The first role-swap dialogue form is broken. It reads the dialogue from the global game data rather than from the dialogue chosen for this study run. When it is the student's turn, it calls the generic record handler, which does not know which line is meant. The form should use the current run's dialogue, and each of the student's own lines should be recorded and scored as that specific sentence, so that the score panel shows correct per-line grades.

Right now InterchangeDialogue takes the first key of Data.gameData.dialoguedict and uses that dialogue. That dictionary is not tied to the dialogue the run actually loaded. Data now fills runData.dialogueDict with FindDialogue for each dialogue id in the task, so I switch both the key lookup and the object lookup over to Data.runData.dialogueDict. On the student's turn the code sets DialogueGame.scoreGroupPanel and then calls dialogueGame.OnRecordButtonClicked(). That call carries no sentence, so the line being recorded is not identified.

I will call RecordInScorePanel directly instead. It gets an id made from the dialogue id, "S" and the two-digit 1-based line number, plus the text of dialogueObj.lines[orderIndex]. Before that I set DialogueGame.recoredTime from Tools.GetRecordTime on the same line, so the recording length fits the sentence. This form opens from its own InterchangeButton, and the scene definition needs its children and the AudioControl controller registered. A test should go through the swap with these steps:
- Play Tom's lines 1 and 3 spoken correctly.
- Check that the tip appears and that Chivox received "I like apples.".
- Play Amy's line 2 in silence.
- Check that the score panel opens, the swap panel closes, the grades are 100, 0, 100, and the last sentence sent is "Hi, Tom.".